Several identifiers across the game and engine are misspelled: `DiferenceVectorAngle`, `targetDirecton`, `statsCotent`, `minDistancBeforeMove`, and the tutorial's `Pre`/`uiPreButton`. These typos make the code harder to search and read, and they spread into every new caller. Correct the spellings everywhere with no change in behaviour. The public vector-angle helper should be called `DifferenceVectorAngle`.

In the compass update, `targetDirecton` holds the normalized vector from `sourcePosition` to `target`. It sets the needle's position on a circle around the compass centre. It also sets the needle's rotation through `Vector.DiferenceVectorAngle(Vector.Zero, targetDirecton) + 180`. The logic is sound. Only the names are wrong. The local variable is private to this method, so renaming it is trivial. The engine's static `DiferenceVectorAngle` is different, because it is public API. Renaming it breaks every caller until each one is updated: the player's mouse look, the enemy's `LookAtPlayer`, the compass, and both test files. I'll rename it outright rather than keep an obsolete alias. A misspelled alias would keep the typo alive, and this is one codebase, so I can update every call site together.

Nothing about the math changes, including the existing zero-vector caveat before `Normalize`. The existing tests should pass as they are once their calls use the new name. The best check is that the whole solution compiles, with no reference left to the old spelling.